When a device reports DHCP option "Client ID", the discovery code throws away the client ID it reads from the packet. ClientId always ends up empty, so users never see which identifier the device uses. The value from the packet should be kept whenever ClientId is the selected option. The existing rule that turns Disable with no client ID into None with an empty string stays as it is.

ResolveDhcpParameters normalises the DHCP state after the DHCP option block is parsed. For Disable with no client ID it sets None and an empty string. It also has a case for DhcpSelectedOption.ClientId that sets ClientId to string.Empty, and its own comment admits that this discards the value read from the packet. That case is the bug. I will remove it and correct the summary so it no longer claims that ClientId always ends up empty. Other options keep falling through unchanged.

At the same time the DhcpSelectedOption type this code uses moves to Ixvalia.Pni.Core.Interfaces. I will add a using alias, as the other discovery files do, and cast blockDhcpOption.DhcpOption explicitly, since the block's enum is probably a different type. The cast is by numeric value, so I still need to check that both enums have the same members with the same values. A test should parse a DHCP block with ClientId selected and a non-empty client ID and confirm the ID survives. It should also confirm that Disable with an empty ID still becomes None with an empty string.